The crusade tests open the command post with a single tap, and that tap sometimes fails: a hero walking past the command post catches the tap instead, and the crusade screen never opens. Building menus already deal with this by tapping again until the menu appears. Opening the crusade screen should be just as reliable, so that these tests stop failing at random when a hero happens to be in the way.

At the moment StartTheCrusade, TheCrusadesTroopsComeHome and TheCrusadeIsResetAndLeft each send one "tap Commandpost" through Play. They then assert that CRUSADE_FRAME is shown, or they go straight on to clicking AirWarUI buttons. The city test that opens the command post from the expedition camp does the same. According to the comment on ClientSession.OpenMenu, a passing hero takes the tap and stands for two seconds more. When that happens the frame stays closed and the test fails for a reason that has nothing to do with the crusade. OpenMenu already retries: up to 5 taps, waiting 15 frames before the first and 75 before each later one, and stopping once BUILDING_MENU_SELECT_FRAME is active. But it builds the GlobalPanel/…prefab(Clone) path itself and checks a fixed frame.

I could copy that loop into the crusade tests, but a single helper is better. I plan to turn OpenMenu's body into a general Tap(path, frameId) that taps any path until the given frame is active. OpenMenu then becomes a thin call to it. The crusade tests call Tap("Commandpost", GUIFrameID.CRUSADE_FRAME), and the clicks that follow stay in Play. The existing Assert on CRUSADE_FRAME stays in place. It is still useful, because after five failed taps Tap simply returns and the assert reports the failure clearly. No new test is needed. The thing to confirm is that building-menu tests behave exactly as before and that the crusade tests now reach CRUSADE_FRAME every time.